The "reverse-calculated position in the compared text" rule is built into EditScript as an internal Place property, even though only the diff-feeding logic uses it. Edit scripts should stay plain data: type, index and value index. The rule should live with the one piece of code that uses it. Behaviour must not change.

Today EditScript carries an internal Place getter. It returns m_nIndex + 1 for a Delete and m_nIndex for an insert, meaning a deletion is placed just after its unit and an insertion at its target. The only use I know of is Feed. There the gap rindex between the current script and the next one is computed as the next script's Place minus the current script's Place, or 0 when the current script is the last one. That gap only matters to pattern matching, so having it on EditScript leaks Difference's internal logic into a type that is otherwise just public accessors. I still need to check the rest of the project for other callers of Place before taking it off.

I will add a private static Place(EditScript) helper on Difference. It uses the same Type and Index expression through the public accessors, and Feed will call it. I prefer this to keeping an internal member because that would leave the rule visible across the whole assembly. The logic is unchanged, so a test should check that rindex stays the same for delete-then-insert, insert-then-delete, and adjacent deletes, and that it stays 0 for the final script.